The in-level test that covers the skill tutorial on level 5 proves only that the board refuses drags during the start lock and while the tutorial shows, and that one move plays after the tutorial closes. It does not check what the tutorial does. We want that test to cover the full skill tutorial. The tutorial appears when the goals fly in, with the first step's words and a funnel log. The skill button is lifted above the mask and is the only thing that advances the step. The second step lets the mask close the tutorial. Closing restores global input, records tutorial 103 as completed, and saves exactly once. Without these checks a regression in the tutorial could pass unnoticed.

The test ADragInTheStartLockOrUnderATutorialsBlockIsRefusedOneAfterItPlays enters level 5 with the tutorial view opened. It tries a drag during the start lock and asserts that nothing moved. After running the host it presses the first skill button and tries a drag again. It then closes the tutorial and checks that the next drag counts as one move. It only looks at whether input gets through. It never checks the tutorial's state, text, logging, persistence or how the highlighted button is lifted, so most of the tutorial flow goes unverified.

I want the test to follow the tutorial step by step. Once the goals' flight has run, UITutorialView_UGUI.isTutorial should be true, GlobalGameInput_UGUI should be disabled and the mask should be active. The words should read "ui_tutorial_words_103_1", and the last "funnel_track" log sent through the PitayaService should carry "tutorial_skill". The 0_Skill button's Canvas should have overrideSorting on, and the mask's Button should not be interactable. That way only the lifted button can advance the step.

After clicking the skill button, overrideSorting should go back off. The board view should accept input, and a drag should still not count as a move. After 30 more frames the words should switch to "ui_tutorial_words_103_2" and the mask button should become interactable. CloseBt should then clear isTutorial, hide the mask, re-enable global input, and add 103 to user.completedTutorials. I record DateChangeSaveArg events right after entering the level and assert Single, to pin the save to exactly one write. Recording must begin before the tutorial runs, or its save would go uncounted.

The test needs the level's start views to be open so the goals' flight actually runs. I will call InLevelViewTests.EnterWithStartViews instead of the plain Enter, and take the tutorial reference right away, not after the 480 frames. Several small helpers are duplicated across test classes. I will move View<T> into LevelPlayTests as an internal static helper, which both in-level test classes already import statically, and drop the local copies. I will also make TypeOf there internal so Cells can use it instead of repeating the component lookup. The other test files should switch from the null-receiver InvokeEvent to Program.Raise. Win and Current move into LevelPlayTests, and Win should use the level's minScoreWinningCondition instead of a hard-coded score. Since the header summary lists the test's topics, I will add the skill tutorial to it.

I could have split this into several smaller tests. But each tutorial step depends on the previous one, and entering the level and running 480 frames is costly. One sequential test keeps the order explicit. The new name says what it now pins down: the refused drags, the advance on the target, and the recorded completion.

On edge cases, the second refused drag right after the click matters because the board accepts input before the tutorial has fully finished. The test has to show that accepting input does not mean a move counts until the tutorial closes. I read the funnel log with Last, so earlier logs do not matter. The final move and Program.NoExceptions keep the original guarantee that play resumes normally.